The test checking that an item is not passed as clean while the antivirus service cannot be reached currently relies on the test environment happening to have no COM activation. It should fail the service connection deliberately, so the outcome does not depend on the machine running the tests.

Right now the test builds the scanner container the way AntivirusScanner does, through ParametrizedContextFactory with the startup environment, "Mailbox.Scanner.xml, ExchangeIntegration.Mailbox.Scanner" and an empty dictionary of overrides. The "unreachable" condition is implicit: it only holds because nothing here can activate the COM server. On a machine where activation succeeds, Process might not throw, and the assertion would break or quietly test something else.

I want the container built the same way but with the "comProviderFactory" object replaced by a factory that always fails. ConsoleSnapinTests.UnreachableServer probably already does this, so I reuse it rather than writing another stub. A small CreateMailboxContainer helper that takes an object name and replacement keeps the override in one place and can serve other tests in the file. The doc comment changes from "no COM activation here" to "its COM activation fails". The test still has to show that Process on IScannedItemProcessor throws for a sample item, so the item is never treated as clean.